In the method that fills the four result property grids, the dictionaries of criteria for RB, MR, ASCE and SEI have names that look just like the individual criterion variables around them, such as critRSratioRB or critCorrelationMR. When reading or editing the method, it is easy to mix up a single criterion with the collection passed to the Results object. I want the local names to show plainly which values are per-standard dictionaries, with no change in what the grids display.

Right now the method builds many Criterium objects with FillCriterium, such as critCentering_MR, critZPAvalueRB and critRSdiffASCE. It then collects them into four dictionaries called critRB, critMR, critASCE and critSEI. Those dictionaries go to new Results objects, together with the matching critCorrelation value, and each Results becomes the SelectedObject of _propGridRB, _propGridMR, _propGridASCE or _propGridSEI. The trouble is only in the names. critRB follows the same pattern as critZPAvalueRB, so nothing in the name says it holds a whole map of criteria and not a single one. In a method this dense, that makes it easy to pass the wrong thing or to misread what a line does.

I'm renaming the four locals to critDictRB, critDictMR, critDictASCE and critDictSEI and updating the four Results constructor calls to match. I'm keeping the short "crit" prefix and only adding "Dict", so they still line up with the neighbouring names while being clearly marked as collections. I'm not introducing a wrapper type or a helper method. That would be more than this readability problem needs and would change structure that other code may rely on. The string keys like "critZPA" and "critRSdiff" stay exactly as they are, because Results probably looks entries up by those keys.

These are method-local variables, so nothing outside the method should reference them. No other file changes alongside this one, and I'll still check that nothing elsewhere assumed the old names. There is no change in behaviour to test. A build, plus a quick look that each grid still shows the same criteria and correlation values as before, is enough.